Clicking "Archiv" in an opened mail window sometimes archives the wrong message. The upload dialog, and the PDF merge it triggers, work on whatever is selected in the main Outlook explorer, not on the mail open in the window where the button was clicked. If the user opened one mail and then selected a different one in the list, the workflow information comes from the opened mail, but the content that gets archived comes from the other one. The dialog and the merged PDF should always use the mail open in that window.

Right now the click handler works out `selectedMail` and its `workflowInfo`, and registers that mail's attachments with `comHelper`. It then calls `ShowForm(workflowInfo)` outside those nested blocks. `ShowForm` ignores that mail. It calls `ActiveExplorer()`, reads `Selection`, returns silently when there is none or when more than one item is selected, and takes `selection[1] as MailItem`. That item is what `FTPDialoguebox` and the `CreateCombinedPDF` callback get. So the workflow data and the attachments come from one mail, while the dialog and the PDF merge use whatever is selected in the list. When the two differ, the archive mixes data from both.

The clean fix is to pass the mail the handler already resolved. `ShowForm` takes `(MailItem mail, ArchiveObjectInfo workflowInfo)` and builds the dialog and the merge callback from that mail. The call moves inside the innermost block, right after the attachment loop, so it only runs when a mail item exists. I could keep the explorer lookup and add a check that the selection matches the inspector mail. That still ties the feature to list state the user never meant to involve, and comparing COM items is awkward. Dropping the explorer code also removes the `finally` that released `activeExplorer` and `selection`, because `ShowForm` no longer acquires them.

This changes behaviour in the other cases. The old comment says the call was also reached with a null `workflowInfo` when there was no active inspector or mail item. In that case the form opened on the explorer selection. After the change nothing opens. The button probably lives on the read window, so this should be fine. Still, I need to check whether the same handler is wired to an explorer ribbon, because there it would now do nothing. The multi-selection guard and the "Could not find mail." warning go away with the selection logic.

Lifetime also needs care. The merge lambda captures `mail` and runs while `ShowDialog` is open. Because the call now sits inside the block that owns `selectedMail` and its attachments, the dialog finishes before the handler's cleanup runs. I still need to confirm that `comHelper` or any later release does not touch `selectedMail` before the dialog returns. The `BaseException` and general `Exception` catches in `ShowForm` stay and still log.

The test should recreate the mismatch. It sends a workflow mail, opens it with `host.Open(1)`, and sets the explorer's selected item to a different mail with subject "Other". Then it sets the modal to upload and clicks "Archiv". It should assert that the archived upload comes from the opened mail, not from "Other". With the old code this scenario would archive the list selection, so the test pins down the fix.